The Excel report exports start Excel and create worksheets by looking up hard-coded CLSID GUIDs and casting the result. That is hard to read and differs from ordinary typed code. Every export should create these objects the plain typed way and still open visible Excel with a new sheet.

Right now this report builds the Excel application with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) and a literal GUID, then casts it to Microsoft.Office.Interop.Excel.Application. It builds the worksheet variable the same way with a second GUID. The other export forms use the same pattern through Marshal.GetTypeFromCLSID. A reader cannot tell what the GUIDs mean without looking them up, and the cast hides mistakes until runtime. The interop Application and Worksheet types can be constructed directly with new, because the interop assembly maps them to their COM classes. That gives the same COM object with a type the compiler checks.

I switch to new in this file and in the other forms so the whole project is consistent, and I don't keep a shared helper around the GUID calls. The rest of this block stays as it is: Visible, Workbooks.Add(misValue), and reassigning xlSH from Sheets.Add. I still need to confirm that the project's interop reference settings, such as embedded interop types, accept new for both types. I also need to check that the try/catch around worksheet creation in the other forms still behaves the same. A manual test should confirm that the report opens a visible Excel window with one new workbook and an added sheet, and that the cells get filled.